The PSM_TEST_IFC command always writes the combined model IFC file into a hard-coded C:\WORK\IFC\ folder. That folder may not exist or may not suit the user. The export should instead go to the IFC folder configured in the kernel, and fall back to the application's work folder when none is configured.

Today the test method in psm_commands_test_ifc sets dir to the literal C:\WORK\IFC\. It builds Psln2Icf.outputFile by concatenating dir with "Сводный файл модели.IFC". This has to happen before CreateToms and Convert run, because they read that static field. The kernel already holds a configured folder in psm_Vars.IfcPathName. There is also psm_function_system._sys_GetAppPathWork(true) for the work folder. I use IfcPathName when it is non-empty and the work folder otherwise, which matches how the rest of the kernel is likely configured.

Because the file name is appended by plain concatenation rather than Path.Combine, I append a backslash to whichever folder is chosen. If either source already ends in a separator, this gives a doubled backslash. Windows usually tolerates that, but I should check what those values look like. I'll update the class summary and the comment to match. A test should pin down the IfcPathName case, the empty or null fallback, and the exact resulting outputFile string.